When a player drags a block over a grid cell that another block already occupies, nothing tells them that dropping it there will fail. The block is only sent back to its tin after release. The dragged block's error marker should turn red while it overlaps another block and go back to white once it moves clear. That way the player sees the conflict before letting go.

BuildBlockPrefab already gives each block an overlap trigger. Its intersectTriggers is false, and its OnTriggerEntered and OnTriggerExited are wired to fresh UnityComponentEvents. The block also has an error marker that the controller exposes as OriginalErrorState. Right now nothing links the overlap to that marker, so a block hovering over another looks the same as one over a free cell. The only feedback comes when the drop sends it back to its tin.

My plan is to add a "Markers" child holding a TriggerGroup whose triggers array contains just that overlap trigger. I'll wire its onIntersect to the controller's SetOriginalErrorState with true, and its onNotIntersect to the same method with false, using persistent listeners. These stay inside the prefab the way the match events and the deselect handler do. I could hook OnTriggerEntered and OnTriggerExited on the trigger directly, but those are per-collider events. With several neighbours, the first exit would probably clear the red while another block still overlaps. A group that reports whether anything intersects should avoid that, though I still need to check how TriggerGroup counts overlaps.

The doc comment on the prefab builder should mention the new marker group. The existing test for dropping onto another block grows to cover this. It takes a second block, moves the pointer over the first, steps a few frames, and asserts the OriginalErrorState particle system's colorOverLifetime is red. It then moves to a free cell and asserts white, and finally keeps the existing check that dropping onto the first block destroys the second and leaves the first.